The sales-above-limit export report saves its process tasks under the labor edit report's process ID, Erp.UIRpt.LaborEdit. As a result, a saved task cannot be reopened as this report with its parameters, such as the file name. Saving a process task should record it under this report's own process ID, Erp.UIRpt.SalesAboveLimitExportReport, so that reopening that task restores the saved parameters.

In SalesAboveLimitExportAdapter, the save-process-task path calls reportBO.SaveProcessTask with the hard-coded string "Erp.UIRpt.LaborEdit". It looks like that ID belongs to some other report, so tasks from this form get filed under the wrong process. I'll change it to "Erp.UIRpt.SalesAboveLimitExportReport". That is the ID this report should be found under when a ProcessArgs opens it. The nearby GetParamsFromAgent also has a faulty guard. It merges the agent's parameters only if reportData already holds a param row, so after clearData nothing comes back. It should test paramsFromAgent1.SalesAboveLimitExportParam.Count instead, so that an empty agent result leaves the current data alone.

The action test that saves through the "Save Process Task" tool has to expect the server line with the new process ID. It then reopens the form with a ProcessArgs that uses the same ID and task 1, and checks that FileName comes back as month.csv. This confirms that the save and the reopen agree on the ID. The adapter test should show that an agent task fills an empty parameter set after clearData.